The numeric conversion code, along with a few other spots nearby, is littered with casts that do nothing. Examples are casting a double result to double, a string to String, and an index to int. They add noise and hide what the arithmetic is doing. Removing them should leave behavior exactly the same.

In the conversion routines, Math.Exp already returns a double, so wrapping it in (double) changes nothing. That applies to yv, to tmp1, and to the product num * n1 * Math.Exp(...) assigned to yy. The product is a double as long as num and n1 are doubles. n1 clearly is, and num probably is too, which I want to confirm so that dropping the outer cast cannot change the type. The same kind of clutter shows up elsewhere. There is a (String) cast on thmast.BUFelem.Frame before Substring, and (int) casts on DefConst.loc used as a vocab index. Those are redundant only if Frame is already a string and loc is already an int constant. I need to check both declarations first. Otherwise removing the cast breaks the build, as it would in the case of an object-typed Frame, since object has no Substring member.

This is a pure cleanup. The value of xx2, the scaling through Math.Log(2.0) and Math.Log(10.0), and the Substring(0, 5) behavior on short frames all stay as they are. No test should move. A useful check is to confirm that existing conversion outputs match bit for bit before and after the cleanup, and that the project compiles.